When the manifest fails to load and initialization runs again, the manifest URL gets the user hash inserted a second time, and a new hash is created each attempt. A retry should request the same URL with one consistent hash, so that retries actually work.

Right now, every pass through this initialization block calls CreateUserHash, assigns the result to _hash, and then runs Replace on _urlManifest to put the hash after "userhash=". The template is rewritten in place, and the existing comment already admits this path only runs while _hasManifest is false. So after a failed GetManifestFile, a retry finds the previously inserted hash still right after "userhash=". The new hash is spliced in front of it, giving a doubled value, and _hash no longer matches what actions were parsed with before.

I'll only create the hash and rewrite the URL when _hash is still empty. That gives one hash per instance and one rewrite. GetManifestFile and initialized still run on every attempt. I prefer this over keeping a pristine copy of the template and rebuilding the URL each time, because that would still produce a different hash per retry. This depends on _hash being initialized to an empty string rather than null; I need to check that field. A test should force a failed load, retry, and assert that the URL and hash are identical across both attempts and contain the hash once.